Newly spawned particles start with no rendered size of their own. They only get one on a later update, so on their first frame they can draw at a wrong or zero size. Every emitter type should set a particle's render size to its initial size when the particle spawns.

When this emitter spawns a particle, it computes SizeX and SizeY from keyframe 0. It blends that with the emitter context's size using SizeInheritance, then adds a random variance. The particle now carries a separate RenderSizeX/RenderSizeY pair, and the renderer probably reads it. Spawn code never writes it, so a fresh particle keeps whatever the pool slot held, stale or zero, until the first update sets it. That shows up as a flicker or a missing sprite on the frame a particle appears.

The fix is to copy SizeX into RenderSizeX and SizeY into RenderSizeY right after each is finalised, and to do it in every emitter's spawn routine so the emitters behave the same. One emitter supports a locked-aspect mode. When its size flags equal SizeX, it should mirror the X value into RenderSizeY. Update paths that write RenderSize still need a check. A test should spawn one particle and assert that its render size equals its computed size before any update runs.